Two places in the filter code that build stored filter values (restoring saved filter state from XML, and collecting the distinct values of a column for the filter box) use an explicit cast to object inside a conditional expression. The cast is noise that the IDE flags as redundant. It should go, with the stored values, their types and filter behaviour exactly as before.

Both spots use a conditional that picks a CheckState for iGFilterValueType.CheckState and otherwise some other value. When restoring, the other value is the string from the Value attribute; it goes into c.SelectedItems. When collecting, it is cell.Value, wrapped in a KeyValuePair<iGFilterValueType, object> under the items key. Today the CheckState branch is cast to object by hand so the two branches share a type. In the collecting case, cell.Value is probably already typed as object, so the conditional's natural type is object without any cast. In the restoring case, CheckState and string share no natural type. Dropping the cast there only compiles because the result goes straight into a variable declared as object, so the conditional takes its type from that target. That needs C# 9 or later, so I still need to check the project's language version before relying on it.

Either way the CheckState is boxed into object at the same point as before, so the values are the same and nothing else has to change. I'm leaving the Text attribute parse, the key computation via CheckStateToCollectionKey and the rest of the logic alone. No new test is needed. The existing save/restore and filter-box checks should still show CheckState entries coming back as CheckState and other entries as their original string or cell value.